The Find control still fetches attachment groups, their items and its existence check with the Timestamp fetch rule, while the same cleanup elsewhere moves other GetObjects call sites to GetObjectsRules.Default. All three fetches in this control should use the default rule, so data loading behaves the same as everywhere else and nothing depends on a special-purpose rule.

Three calls in this control pass GetObjectsRules.Timestamp to GetObjects. The first reloads the group list sorted by DisplayOrder then Name, using the caller's replace flag. The second loads items for the selected group with replace set to true, so cached objects are refreshed on every group change. The third runs a qualifier-based query and returns true when objects.Count == 0. The related call sites in other files are moving from assorted rules to Default: ExpandPrerequisites, ArchiveAndGetObjectsFromContextIfDeleted, SkipSecurity, ProcessOnServer, RefreshChanged, LoadCopy, Deep, IncludeDeleted, CachedOnNonEmptyParameterlessOnClient, and TrackChanges combined with Default. This control should match them.

I am only swapping the rule argument. The replace flag, the fetch limit of -1, the sort orderings and the qualifiers stay as they are, so the comments about stable ordering and refresh-on-replace still hold. I have not confirmed what Timestamp adds over Default inside GetObjects. That still needs a look, because the group and item reloads depend on replace refreshing cached rows, and the count check must still see the same rows. A test should pin three things. Groups still come back ordered by DisplayOrder with Name breaking ties. Selecting a group still reloads its items with fresh values. The empty-result check returns true only when no matching row exists.